In the Tiger window, moving between columns within a row of the dw_1 grid causes no reaction. Other grids such as dw_2 already respond when the focused column changes. dw_1 needs the same behaviour so its column-dependent logic actually runs.

The constructor wires lambdas from each DataWindow's events to handler methods. dw_1 is subscribed to ButtonClicked and RowFocusChanged only. dw_2 also has an ItemFocusChanged subscription. A handler named dw_1_ItemFocusChanged probably already exists in the class, or is meant to. Because nothing is attached to dw_1.ItemFocusChanged, that logic never fires when the user tabs or clicks between columns in dw_1. Row changes still fire, which is likely why the gap went unnoticed.

I am adding the subscription in the same lambda style as its neighbours, placed next to the other dw_1 hookups, rather than wiring it up elsewhere. Before building I need to confirm that dw_1_ItemFocusChanged exists and that its parameter types match the event args, the way dw_2_ItemFocusChanged does. I also need to check that it behaves sensibly when the row focus change and the item focus change arrive together. A test should move focus from one column to another in dw_1 and confirm the handler runs once for each column change.